The "use NMS" setting (the StringTable.mPropUseNMS entry) is listed with the communication settings in the property screens, yet it concerns positioning. Users looking for it among the GPS options cannot find it. It should appear in the GPS group instead.

At startup the midlet registers type information for NMS.PROPERTY_USE_NMS with PropertyManagerMe. It passes the phone's PropertyUseNmsDefault as the default, and a PropertyTypeInfo that is boolean, flagged FLAG_REQUIRES_RESTART, labelled with StringTable.mPropUseNMS and StringTable.mPropUseNMSInfo, and placed in group GRP_COM. That group is the only reason the option shows under communication. Since PropertyTypeInfo already has a GRP_GPS group, the smallest fix is to swap the group constant. The type, restart flag, labels and default stay the same. I'm not adding a new group or moving the registration elsewhere.

The property key does not change, so values users have already saved should still load. Whether any settings UI assumes a fixed member list for each group still needs a look, though most likely the groups are built from the registered type info. A test should confirm that the NMS property now reports GRP_GPS and that its boolean type, restart flag and default are unchanged.